The comments in the designer step `shh` of FrmSalesDemoSELMEZA are hard to follow and fragile. They explain handler wiring by pointing at another form's designer file by line number (FrmSalesRTCS.Designer.cs:881, :1095, :2735 and so on). They also list short, opaque names that this class never uses, and they keep calling the code "the pieces". Those line numbers go stale whenever that other file is edited. I want the comments to say only what this code does: which tables feed which views, and what each handler is wired to and why. Nothing at runtime should change.

Right now `shh` creates the controls and components, builds the grids, sets each DataView's Table, lays out the pages and wires the event handlers. The code itself is fine. The problem is the commentary around it. Several blocks justify a wiring by citing FrmSalesRTCS's designer, and many of them give exact line numbers, such as FrmSalesRTCS.Designer.cs:1010-1011, :1038 and :3814-3821. They also name that form's fields (akcg, akch, akcc, aknd, akpa, akio and others), which don't exist here. The header comment also speaks of "the pieces", says "no file holds" the step, and says the grids are built "in the order of FrmSalesDemoSELMEZA.cs".

These comments hurt readability because they describe this code only by comparing it to somewhere else. Nobody reading the form needs to open another designer file at a specific line to see that `button1.Click` toggles the remark list, or that `textBox17.Validated` runs `txtExRate_Leave`. Line numbers in another file are also the worst kind of reference, because any edit there quietly invalidates them. The same cleanup is happening in sibling partial-class files. Those files drop similar cross-file line citations and "piece" wording, and keep comments that describe role only. This file should match them.

I could update the line numbers instead of dropping them. That would only reset the clock on the same rot, and it would keep the reader depending on another form. So I'll keep the explanatory content and cut the references. The table comment still maps each view's source (SalesDetail as rrz, Inventory as rwe, InventoryCS as ryx, and so on), because those names are used in this class. The lookup comment still says `helperComponent`'s Closed and EditValueChanged run .Reports's `LookUpClosed` and `SearchEditValueChanged`, which read `sef`. The form-level comment still explains that the toolbar reaches the screen through BackColor, that Activated and Enter run `FrmSalesDemoSELMEZA_Resize` (the tab step `sin`, then a pending size step), and that resize-end, first show and move run .Stock's `slz`, `sma` and `smb`.

There are a few cases to handle carefully. The serial panel's OK button is created locally because no field names it. The old comment explained that through FrmSalesRTCS's akcg/akch, so the new one just says it is the serial panel's OK button. The toolStripMenuItem comment still matters because it explains the title pairing (`slv` with `sgr`, `slx` with `sgq`), so I keep that part and drop the external mapping. For `button1`, the useful part is that it shows and hides the remark list through `ToggleRemark_Click`.

Every statement and every event subscription stays exactly as it is, so this touches comments only. I should scan the rest of `shh` for any remaining "Designer.cs:" or "piece" references that these blocks don't cover. Other partial files of this form may carry the same style and probably need the same treatment, but I'd check those separately rather than assume.

There is no behavior to test. The check is that the project still builds and that no executable line changed. A quick search of the file for "FrmSalesRTCS.Designer.cs" and for the word "pieces" should come back empty. Opening the form and confirming that the tab click, the number box selection, the rate box and the lookup still respond as before is a reasonable smoke check, since the wiring itself is untouched.